When a supply document (type 12) is completed against a contract of the internal-balance kind (contract type 31), two things should happen. The goods should be received into the warehouse, and the document's total value should be written off that contract's internal balance as a negative amount. We need this behaviour fixed in place with an end-to-end check. If either side is missing, stock and internal contract balances drift apart without anyone noticing.

The existing warehouse tests follow one pattern: insert rows directly through s.QueryValue, drive a WareDocument or reclamation through its public methods, then query the resulting tables. I want the same shape here. I create a throwaway good with a unique article built from Now.Ticks, so repeated runs don't collide. I create a Contract row with contType 31 and attach it to a type 12 WareDocument. I add one item of 4 units at 250, then save, add the item and complete the document. If that chain fails, the assertion message should carry s.LastException's message, so a failure explains itself instead of just reporting False.

The test should pin down two things. First, the stock movement: the wioCount rows linked to the document's GUID must sum to 4. Second, the money side: the MoneyIOInternal row keyed by the same GUID and the contract id must hold iioSumm of -1000, which is the negated line total. Filtering on both iioLink and iioContract guards against the sum landing on the wrong contract. I still need to confirm that CompleteDocument actually reaches the internal-balance write for type 31 contracts. I also need to check that the sign convention is negative for a write-off.

Separately, the reduce-goods build process indexes keyed VB collections with integer folder and division ids. Collection.Item treats an integer argument as a position rather than a key, so those lookups should convert the id to a string first.